The scenario tests for the menu stop short of several money and reward flows. Nothing checks that sale events from the backend's start-up sync show their badges and discounted prices. Nothing checks that a trial character reverts to the last owned one when its time runs out, with an upsell that can be taken or declined. Promotional offers on the second and third sessions after an update, timed pop-ups that must not overlap, exact coin and token thresholds, mystery box prize weights, and opening the menu on the upgrades screen are also unchecked. These flows touch what players pay and earn, so they need coverage. Both pop-up holders are also named just "holder", so a test cannot tell which pop-up is on screen.

The test class already drives the menu through StartMenu, Do, Shown, Label and Build. It already covers things like the mystery box screen opening and closing, but none of the sale, trial, promotion or payment paths. Those paths are where a regression costs players rubies or gives items away, so I want scenarios that walk through them the way a player would and assert on both the UI labels and the models behind them.

Sales and trials arrive through the SALE_EVENTS_DATA_LOADED message carrying a SaleEventDTO. I can broadcast that directly rather than stand up a backend. A wolf sale of 40, a PileOfRubies sale of 12 and a pearl trial of 20, each lasting an hour, are enough to exercise the badges (playerCharacterSale, playerCharacterTrial, premiumCurrencySale, with no cutlassSale), the store label "12 ¥6", the countdown starting at "00 : 59 : 5", and the wolf's specialOfferAmount. I don't want a test that waits an hour, so I make the saved trials lapse through SaleEventsModel's own save path and then let a frame tick. After that the player should be back on erric and shown "Buy now: 43% off" at 20. Buying with exactly 17 extra rubies should leave zero and make pearl owned. Declining should keep erric, restore pearl's full 35, drop the trial badge, and still hold after a quit and restart. Equipping pearl on trial is shared by both tests, so it gets its own helper.

For the post-update offers I set gameSessionsSinceUpdate to 2 and then 3. Session 2 should show the pirate offer (Dragon at 35) and not the cutlass one. Session 3 should show the cutlass offer (Ukulele) and not the pirate one. Each buy should charge directly and equip the item: 57 rubies go to 25 and then to 0. Payments get the boundary case. 4499 coins against the bear's price should produce the "You need 1 more coins." alert and leave the balance untouched, and one more coin should buy it and leave zero. Bamboo works the same way with tokens at 99 of 100.

The pop-up queue needs one thing from the host setup. PopUpHolder currently names every holder "holder", so Shown cannot tell the purchase confirm apart from the free ruby pop-up. I'm giving PopUpHolder a name parameter and passing "purchaseConfirmHolder" and "freeRubyHolder". This is cheaper than reaching into the views from the test, and the first name matches the view field it fills. The test then steps 30 short frames after a FREE_RUBY_POP_UP broadcast. It asserts the two holders are never active at once, that the ruby pop-up eventually shows, and that the purchase confirm has closed by then.

The mystery box odds are weights out of 1000. I draw 20000 times through POWER_UP_MYSTERY_BOX and CHECK_MYSTERY_BOX. Each regular and premium prize's frequency must fall within 0.01 of GetOddsForMysteryBoxPrize. The rare Coins100000 grand prize only gets a loose 1 to 100 bound, because a tight ratio would make the test flaky. The tolerance is wide enough to absorb sampling noise but narrow enough to catch a weight that was read wrongly.

Finally, GO_TO_MENU_SCENE_POWER_UP_WINDOW should land on upgradesScreen rather than menuScreen, and its menuButton should return to the menu. The tests need System, System.Collections.Generic and Backend.Shared.Model imported for the DTOs, lists and Enum helpers.